Several helpers in the Outlook UI settings code store a value in a local variable only to return it or assign it on the very next line. This adds noise to short methods without adding meaning. The aim is to make these helpers read as direct expressions, with behaviour left exactly as it is.

GetDataNode() reads storage.Info into a local and passes it to the overload that takes a string. GetJSON strips the three-character prefix from the node's "v" attribute, deserializes the rest into a local, and then returns it. Both set and del finish by copying node.OwnerDocument.InnerXml into a local called text before writing it to storage.Info. None of these locals is used more than once, and none is needed for debugging or for ordering side effects, so I can inline each one. The order of evaluation does not change: the property is still read once, and the write still comes after SetJSON.

I will leave the comment about the "18-" prefix and the Substring(3) call untouched, because they carry the actual logic. No other files need to change. This is a pure refactor, so the existing round-trip behaviour is what a test should pin: a set followed by a get returns the value, a del removes the key, and storage.Info ends up as the same XML it does today.